The user settings class has renamed its sample-count properties to renderer-neutral names, so this view model's save path no longer compiles because it still writes `IRTSampleCount` and `IraySampleCount`. Save must keep persisting the fast and accurate sample counts exactly as it does now.

The save routine in this view model copies the dialog's fields into `userSettings`. It writes `IrtSampleCount` and `IraySampleCount` to the settings properties `IRTSampleCount` and `IraySampleCount`. Those settings properties are now `FastRenderingSampleCount` and `AccurateRenderingSampleCount`, so I point the two assignments at the new names. The view model's own properties keep their names, `IrtSampleCount` and `IraySampleCount`, so any bindings to them still need no change. This is only a rename: the fast value comes from `IrtSampleCount` and the accurate value from `IraySampleCount`. The other assignments in the method stay as they are, including the denoiser flag ANDed with `HardwareSupportsDenoiser`.

Other view models that read these settings, or that compare property-change names against the old strings, have to change to the new names too. I'd also check whether settings saved earlier under the old key names are carried over or are reset to defaults. A test should save distinct fast and accurate counts and confirm each ends up in the right property.